The pixel-scanning routines in the bitmap helper still walk every byte position between the start and end of the locked buffer, including the padding bytes at the end of each row. When the stride is wider than the pixel data, the loop visits positions that aren't pixels. It relies on the clip check to skip them, so whether they are ignored depends on the clip. The scans should visit only real pixels, row by row, and jump over row padding. That keeps the results correct and avoids wasted iterations on padded bitmaps.

Right now each scanning loop starts at the locked buffer's start and steps by bppModifier until it reaches end. From the byte offset it works out currentX as the offset modulo data.Stride divided by bppModifier, and currentY as the offset divided by the stride. Then it tests replace_clip.Contains(currentX, currentY). Whenever the stride has padding, the loop also lands on offsets past the last pixel of a row, where currentX comes out at or beyond the width. The existing comment says those positions fall outside any clip inside the image, so the code leans on the clip to throw them away. That only holds if the clip stays within the image bounds. Either way it is wasted work, and the loop still reads memory that isn't pixel data.

The fix I want is in the step, not the filter. After handling a pixel, if currentX + 1 is still below data.Width, advance by bppModifier as before. Otherwise jump straight to scan0 + (currentY + 1) * data.Stride, the start of the next row. I could instead add an explicit width check to the clip test, but that still iterates over the padding. Changing the step removes those iterations completely and keeps the x/y derivation as it is. The comment above the position computation needs rewording to describe the new stepping. The same step line appears in five loops, and every one of them needs the change.

For edge cases: after the last row the jump lands at scan0 + Height * Stride. That is probably at or past end, so the while condition should stop the loop, but I need to check how end is computed. Tests should use a width whose stride is padded, such as 24bpp with an odd width. They should confirm that every real pixel is still processed, and that a clip extending past the width changes nothing beyond the real pixels.